In the Dropbox import screen, going back from a nested folder opens the wrong folder: from "/a/b/c" it jumps to "/b" instead of "/a/b". Also, while books are updated after an import, the status line shows the song-sets message. Back navigation should return to the real parent folder, and the status should name the step actually running.

Right now `GoBackToFolder` splits `backPath` on '/' and opens "/" plus only the second-to-last segment. That works for "/a/b", and for a root path like "/a" it opens "/". Deeper paths lose everything above the parent. The fix is to keep every segment except the leading empty one and the last, joined with '/'. This gives "/a/b" for "/a/b/c" and still gives "/" for "/a", because that join is empty. The existing length guard stays as it is, so an empty `backPath` still does nothing. A trailing slash would now just reopen the same folder, so that case probably deserves a look. I need `System.Linq` available for `Skip`/`Take`.

`UpdateBooks` sets `CurrentImportingSong` to `UpdatingSongSetsTxt`, which is a copy-paste slip. It should be `UpdatingBooksTxt`, and the other view model carries the same slip. I'm also dropping the local `CurrentImportingSong` auto-property. I need to confirm that a shared base already provides it, so the status binding and `RaisePropertyChanged` keep working.

A test should open a subfolder, go back, and see the root listing again. It should also record the status values during a single-file import and expect the file name, then the books text, then the song-sets text.